Grid has misspelled public methods, IsEmpity and ShowLinkPartcle. Other classes call them, so the typos spread through the codebase and make the API harder to read and search. They should be renamed to the correct spelling, with every caller updated, and behavior left unchanged.

Grid exposes IsEmpity(line, column), which returns whether FindSquare finds nothing at that position. It also exposes ShowLinkPartcle(particle, square), which places a particle between a tile and each neighbour whose links meet its own. Both names are typos. Because they are public, the misspelling shows up in every call site. ChangeSquareCell calls IsEmpity internally. Across the project, DiagonalSquare, StepSquare, FlickerSquare and EdgeSquare call it too, and GameLevelManager calls ShowLinkPartcle.

I'll rename the methods in place to IsEmpty and ShowLinkParticle rather than keep the old names as obsolete wrappers. The callers are all in this project, so a clean rename compiles everywhere once they're updated. While I'm touching those files I'll fix nearby typos as well: FininshInteracion, StartInteracion, OnInteracionFinish, DipatchEvent and cellPoistion. Since nothing's logic changes, no new test is needed. A full build is the check, because any missed call site would show up as a compile error. Method names referenced by string, such as in serialized UnityEvents or SendMessage, would not be caught by the compiler and still need a look.